Some local names in this form's code don't say what they hold, which makes it harder to read and maintain. In the menu-building loop, the variable for each function's menu item is named as if it were an event handler. The darker blue used as the hover colour on listing item buttons is called `blue2`. The static helper that builds the indentation prefix for element names is called `hh`. Rename these so each name states its purpose. Behaviour, colours, menu contents and output text must stay exactly as they are.

Right now, the loop over `group.Functions` creates a `ToolStripMenuItem` for each function. It sets the text, tag and tooltip, attaches `MenuItemClickHandler` to `Click`, and stores the item in `menuItems[j]`. That item sits in a variable called `eventHandler`, but it is a menu item, not a handler. The real handler is `MenuItemClickHandler`, so the name actively misleads. In `InstructionAdd`, `blue` is the item background. `blue2` (188, 216, 229) is passed as the third argument of every `SetButtonColors` call, after `Color.Transparent`, which looks like the hover or active colour for the buttons. The static `hh(int indentation)` loops `indentation` times to build a prefix string. Its caller puts that prefix before each `response.Elements[i].Name`.

I'm renaming each of these in place. `eventHandler` becomes `functionMenuItem`, matching the existing `groupMenuItem` next to it. `blue2` becomes `blueHover`, which names its role rather than its order. `hh` becomes `Indent`, which is PascalCase like other methods and describes what it returns. I'm not pulling the colours out into shared fields or rewriting `Indent` with string padding. Either would be a real change with its own risk, and this task is only about names. The colour values and the loop body stay as they are.

`hh` is `internal static`, so something else in the assembly could call it. I need to search the whole project for `hh(` and update every call site, not just the one in the element-listing code here. Otherwise the build breaks. The other two names are locals, so their scope is just this file. Inside `InstructionAdd`, `blue2` is used in the "formula", "style" and default cases, four calls in total, and all of them need the new name. The "set" case probably builds items differently, and I should check that it has no reference to the old name.

No behaviour changes, so there's nothing new to test. The compiler is the main check. A quick manual pass should confirm that the function menus still show the same titles and tooltips and respond to clicks. Hovering item buttons should still show the same blue, and the element list text should keep the same indentation. If a unit test of the indentation helper exists, it only needs to follow the rename.